Opening a saved chat thread has three problems. If the thread can no longer be fetched, for example because it was deleted on another device, the failure escapes and the app keeps trying to reopen the same thread. A successfully opened thread, or a chat that was just cleared, is not persisted, so a restart brings back the wrong thread. And the input can stay stuck in its sending state after a load.

Right now the thread loader sets DataTransfer.ThreadId and calls Session.LoadConversation inside a try. The finally block clears threadLoadingPlaceholder only conditionally. A failed fetch throws past the follow-up steps and out of the method. The session's change reaches the chat input while the placeholder is still set, so the input can stay in its sending state. So I clear threadLoadingPlaceholder before LoadConversation.

I also want to catch HttpRequestException specifically. When I catch it, I log a warning with the thread id, set ThreadId to null and return early, so the dead thread is forgotten and the app does not keep retrying it. I'm not catching everything, because other exceptions are real bugs. The comment after the finally needs updating, since the failed path now returns early too.

Persistence is the other gap. After a successful load, and in the new-chat path where ThreadId is nulled, I call DataTransfer.SaveToStorage. Probably the failure path should persist the null as well; I still need to check that.

Tests should pin down three things: the stored thread id after a load, the cleared id after a new chat, and that a fetch error leaves no thread selected and the input usable.